Loading a configuration file that has no Password or FtpPassword entry still runs the password decryption, on whatever value SystemInfo already holds, such as a default or an already-decrypted password. That value gets mangled or the load fails. Only passwords actually read from the file should be decrypted. Values kept from memory should stay as they are.

Right now each password is read from the XML only if `Exists` finds the element. Otherwise it keeps the current `SystemInfo.Password` or `SystemInfo.FtpPassword`. The decryption step, though, is gated on the value being non-empty, not on where it came from. So when the element is missing, a non-empty in-memory value still goes through `CryptoUtil.DESDecrypt`. That value is probably plain text already, either from a previous load or set in code. Decrypting it probably throws or produces garbage. The decryption should happen exactly when the value was read from the file, so I'll gate it on the same `Exists(xmlDocument, ...)` check that chose the source. I'll apply this to both the main password and the FTP password, since they share the pattern.

One edge case changes: an element that is present but empty will now be passed to `DESDecrypt`. How that method handles an empty string still needs a look. If it doesn't cope, I could keep the emptiness check alongside `Exists`. Tests should cover three cases. First, load a file without the element after setting a plain password, and check that the value is unchanged. Second, load a file with an encrypted element, and check that it decrypts correctly. Third, load a file with an empty element.